The player profile's MSF properties are accessed everywhere through bare integer indices such as 6 for missions data, 3 for emoji inventory, and 0 for user name. This is easy to get wrong and hard to read. Each property should be referenced by a meaningful name shared across the server code.

In this file, the missions profile is saved by Base64-encoding MessagePack bytes into the ObservableString at index 6 of ProfileMsf. LoadMissionsProfile reads the same property back. The literal 6 must match the slot the default profile builder creates for missions. The same hand-kept agreement covers 0 for the name, 1–4 for the equipment and inventory dictionaries, 5 for the slot counter, 7 for the tutorial flag, 8 for bonus events, and 9 for rate-me. Comments are the only link between number and meaning, and a typo would silently hit the wrong property. I'm introducing a single ProfileKeys holder with one named key per slot. I'm using constants rather than an enum because GetProperty and the Observable constructors take the key as a number, so call sites stay unchanged apart from the name.

The values must stay exactly as they are, or stored profiles will map to the wrong slots. I'm updating the default profile builder, the equipment setters, and the sell, rename, and rating handlers in the same pass. Here, only the two missions accesses change. The load path still deserializes without an empty check, and that is untouched. A test should confirm that each key equals its old numeric index and that a saved missions profile loads back identically.